The agent endpoints no longer build because they use enum names that the shared core models do not define. The models now name agent states Offline/Online, the automatic group mode Auto, and the agent enrollment protocol Agent. Update the agent heartbeat and agent enrollment code to use these names, so the solution compiles and agent devices keep their status, grouping and protocol behaviour.

The heartbeat handler promotes a device from AgentStatus.Pending to AgentStatus.Active, and it re-runs the group rules only when GroupAssignmentMode is Automatic. The agent enrollment path tags requests with EnrollmentProtocol.TeldaBexNative. The core enums probably now expose Offline/Online, Auto and Agent, and related endpoints are moving the same way (Api to RestApi, Issued to Approved, SignToolCsr to Manual). That leaves these references dangling. I could add aliases in the enums so the old names still work, but a single vocabulary is cleaner, so I map each name to its new counterpart. A heartbeat from an Offline device sets it Online, a device that is already Online is left alone, and any other status is untouched because only Offline is checked. The rule re-evaluation keeps Manual assignments fixed, and when it finds a match it writes Auto again.

Anything else that compares against these values needs a look, such as background sweepers that mark agents Offline, UI filters, and stored enum strings or integers in the database. Values persisted under the old names may need migrating. Tests should cover four things. A heartbeat from an Offline device yields Online. An Auto device gets regrouped on a rule match. A Manual device keeps its group. Agent enrollment requests record Protocol as Agent.